The local variable that holds the single port forward entry is named in the plural (portForwards), even though the comment says exactly one forward is always written. The name should match the singular PortForward property it wraps, so readers are not misled into expecting a collection.

In the method that builds the asset entry, I wrap PortForward.ToEmbeddedEntry() in an AssetEmbeddedOrReferencedEntry and pass it to the "!PortForward" AssetProperty. The comment above it already says the single forward is always written as one embedded entry. The variable is still called portForwards, which suggests a list. That reads oddly next to the singular property and key, and someone could assume the format supports several forwards.

The fix is a local rename to portForward, applied both at the declaration and at its one use in the AssetProperty constructor. Nothing else refers to the local, so behaviour stays the same. The key string, the property type and the default-instance fallback from the initializer are all unchanged. A new test would add little. Any existing serialization test that checks the "!PortForward" entry holds one embedded entry should pass as it does now.